If a player switches off every setup that the demo offers (Classic and Squash, probably) in the full game, the demo can no longer start a proper match from those saved choices. A demo match should still play, falling back to its first setup, Classic, and keep going normally after a goal.

Setup choices are saved in the full game, and the demo probably reads the same saved states and keeps only the setups it allows. The full game refuses to switch off the last enabled setup; in a rule test that last one is Zombie. So the full game can legally end up with Classic and Squash both off while another setup stays on. The demo's filtered set is then empty, and picking a profile from it probably breaks the match or leaves it stuck. I want the demo to fall back to its first setup in that case. I don't want to ignore saved states in the demo entirely, and I don't want to rewrite the player's saved choices, since both would throw away what the full game remembers.

The test turns off Classic and Squash in the full game, quits, and opens the menu with --demo. It taps PlayTwoButton and checks that the ProfileIcon shows "Classic icon". It then moves the ball to score and asserts three things: the left score is 1, Time.timeScale is 1 so play isn't frozen, and the icon is still Classic when the next profile is chosen after the goal.